The quality-inspection service database connection string is hard-coded to a local MySQL instance with user root and an empty password. Deployments that use a different server or credentials can't reach their database. The string should be configurable in the user settings file, falling back to the current local default when unset.

Right now `ServiceConnectionStr` is an expression-bodied property that always returns "Server=127.0.0.1;Database=dramelio;Uid=root;Pwd=;". Any site whose service database lives elsewhere, or needs a password, has no way to point at it short of rebuilding. The user settings file at `UserInfo.AppSettingFilePath` is already read through `IniHelper.GetValue`, so I'll read a "质检服务数据库连接字符串" key from the "保存" section there. This avoids adding a separate config mechanism. When that key is missing or empty, it falls back to the same literal, so existing installs behave exactly as before.

I'll read the value on every get instead of caching it, so an edit to the settings file takes effect without a restart. The read is cheap, though that is worth checking if callers hit this in a tight loop. The summary comment should name the key and describe the fallback. A test should pin both paths: an empty or missing key yields the old default, and a set value is returned verbatim.